The passenger waypoint lookup and the level lookups in gameplay index their arrays with a needlessly parenthesised 1-based index, written as `(PlayUI.getWhichBus) - 1` and `(PlayUI.getWhichLevel) - 1`. The redundant parentheses make these lines read as if something unusual were being grouped. Clean up that expression everywhere it appears, for readability only. Which bus, level, waypoints, passengers and drop point are selected must not change.

In PassengerMove, the Male1, Male2 and Female1 branches each fetch their waypoint container with `buses[(PlayUI.getWhichBus) - 1]`, then Find "WayPoints1", "WayPoints2" or "WayPoints3". GamePlay does the same thing with `playUI.levels[(PlayUI.getWhichLevel) - 1]` when it looks up "Passengers" and "DropPoint". In each case the parentheses wrap only a single member access, so they have no effect on evaluation. They make a reader stop and wonder whether a grouping or a cast was intended. The comments already explain that the values are 1-based, and the expression should be just as plain.

I'm only removing the parentheses, giving `PlayUI.getWhichBus - 1` and `PlayUI.getWhichLevel - 1`. I'm not pulling out a shared helper, because that would spread the change beyond readability. Behaviour is identical, including the existing edge cases: a value of 0 or one larger than the array length still throws, and a missing named child still makes Find return null. I'm leaving those alone. I should update every occurrence in both files so they stay consistent, and probably check the rest of the project for the same pattern. No new test is needed. Any existing check that bus 1 and level 1 resolve to index 0 should still pass.